In a note entry batch, the account's average maturity comes out wrong. Example: account 120.01 holds a credit balance of 5000, made up of credits of 1000 due in 40 days and 6000 due in 10 days. For a batch of 2000, the average should be 10 days from today. The newest credit alone covers the 2000 that remain once the excess of 3000 is set aside. The same miscalculation affects the debit side. Users rely on this date when setting terms, so it needs to be right.

Each entry's contribution to the average maturity is set where the loop reaches the entry that uses up the skip, `kalantutar`. The comment there says the skip is used up after this entry. The amount being placed is `yenitutar`. The current rules are inconsistent. When `yenitutar > kalantutar` and the entry exceeds the skip, it counts `Alacak - kalantutar`, but otherwise it counts the whole `Alacak`. In the other branch it counts `Alacak - kalantutar - yenitutar`, which subtracts the batch from the entry, or else it counts `yenitutar`. In the 5000/2000 case the skip is 3000 and the 6000 entry has 3000 past it. The code weights that entry with 1000 instead of 2000, which pulls older entries into the average.

The entry should contribute only what lies past the skip, capped at what is still to be placed. That is the smaller of `Alacak - kalantutar` and `yenitutar`. I apply that rule in both branches rather than patching each comparison separately. The `yenitutar > kalantutar` split then no longer changes the result, but I keep the structure as it is. The `Borc` block has the same flaws, so it gets the same rule. I'll probably leave the rest of the loop alone, where `kalantutar = 0` is set afterwards.

One edge case still needs a look. If an entry is smaller than `kalantutar` and could still reach this point, `Borc - kalantutar` or `Alacak - kalantutar` would go negative. I expect the outer condition to prevent that, but I'll check it.

A test should pin the described case: credits of 1000 at 40 days and 6000 at 10 days, a batch of 2000 on 120.01, and the `textEditOrtalamaVadeCari` field showing today plus 10 days.